When a CAD table is exported to Excel, the sheet does not always start at A1. Unless the "move" option is set, the exporter keeps the table's offset from the drawing origin, or from the given start X/Y, and turns it into empty leading columns and rows. The exported sheet should always place the table's top-left corner at A1. Any use of the move option or the start coordinates should be handled by whoever calls the export.

Right now the exporter picks an origin. It uses tableStartX/tableStartY when they are given. Otherwise it uses the table's own top-left corner when useMoveImport is set, and the drawing origin (0) when it is not. `Leading` then turns the distance from that origin to the table edge into padding. If the offset is at or below the tolerance, there is no padding. Otherwise the offset is split evenly into as many pieces as needed to stay under the maximum column width or row height. Every cell and merge region is then shifted by the padding counts `lc`/`lr`. This puts a placement decision inside the table model. It also means an offset to the left of or above the origin is silently dropped.

I want the model built from the table's own grid only: widths and heights come from consecutive edges, and cells and merges use their grid indices directly. That lets me delete `Leading` and the origin arithmetic. I could keep the padding logic and just change the default, but then the start-coordinate parameters would still quietly change the layout. The comment will instead say that callers pass those values with A1 placement in mind. The call sites probably need a look to confirm they do. The theory `Export_OriginArgumentsGiveLeadingColumnsAndRows` asserts the padding behaviour, so it has to go. A remaining test should check that the first cell lands in A1 whatever arguments are passed. It should also check that a tolerance wider than a column still collapses that column.